The Excel export always writes the 97-2003 binary format, even when the user picks .xlsx in the save dialog, so the file's contents don't match its extension and Excel complains on open. Cancelling the save dialog still starts an export. If showing the "export finished" message fails on the export thread, the error is unhandled. Writes should match the chosen extension, cancel should do nothing, and a failure in the final notice should be reported.

Right now ExportExcel calls workbook.SaveAs with SpreadsheetGear.FileFormat.Excel8 no matter what, and the comment above it admits the extension chosen in the save dialog is ignored. The fix is to look at Path.GetExtension(FinalFileName) and write OpenXMLWorkbook for ".xlsx", compared case-insensitively, falling back to Excel8 for anything else. That keeps today's behaviour for .xls and for any other extension, rather than mapping every possible filter. I'll need to confirm the file already imports System.IO for Path. Beyond that, it's worth checking whether CreateNameAndSelectPathFile could hand back other extensions such as .xlsm.

The caller gets FinalFileName from CreateNameAndSelectPathFile and spawns a thread through CallBack.RunMethod right away. When the user cancels, the name probably comes back null or empty, so I'll return early on string.IsNullOrEmpty. The closing ShowFileExport call runs on the export thread and shows a message box. An exception thrown there currently escapes the thread, so I'll catch it and fire an ERROR step through CallBack.FireEvent with "ExportToExcel: " plus the message, using the same reporting path as the rest of the export. Tests should pin down that a .xlsx file (including the upper-case .XLSX) opens as OpenXML, that .xls stays binary, and that cancelling starts no thread.